In the beam-column connection form, the stiffener and plate width and height boxes (the b1 and h1 spinners for the top flange, bottom flange and beam rows) write into `BankData` every time their value changes. That happens in every mode of the form, including when values are only being shown or adjusted programmatically. The stored bank entries then get silently overwritten. The bank should only be updated from these controls in the mode meant for editing it. In other modes it should keep what it holds while the form still works normally.

Today each `ValueChanged` handler for the b1/h1 spinners does three things. It copies the control's value into the matching field, such as `b1SCTopBeam1Left` or `h1SCBottomBeam1Right`. It writes that value unconditionally into a fixed `BankData` slot: 141/142 and 144/145 for the top flange of beam 1, 132/133 and 136/137 for the bottom flange, 210–213 for the beam row, 152/153 for beam 2's bottom flange, and so on. The b1 handlers also set the h1 spinner's `Maximum`. None of these writes checks what state the form is in.

That unconditional write is the problem, and the cascades make it worse. Some handlers push values into other controls. For example, the beam 1 top-left b1 handler sets the beam 2, 3 and 4 spinners to the same value. Lowering an h1 `Maximum` below its current value makes the NumericUpDown clamp h1, which raises h1's own `ValueChanged` and rewrites the h1 slot. The comments near `h1SCBottomBeam4LeftNumericUpDown` and `h1SCBottomBeam2RightNumericUpDown` already describe this. So a single programmatic change, or a user tweak outside the bank-editing mode, can spread across many `BankData` entries the user never meant to change.

The form already has a mode variable, `mkhControl1`. I'm treating the value 2 as the state in which these controls edit the bank. That is probably the intent, but I want to confirm it against where `mkhControl1` is set. So I'll make each `BankData` assignment in these handlers conditional on `mkhControl1 = 2`. The field assignment and the `Maximum` updates stay unconditional, because the rest of the form depends on the fields and the clamping rules apply in every mode. I considered a suppress flag raised around loads, but that only covers the load path, not the other modes where the bank should stay untouched. Moving all bank writes to an explicit save step would be a much larger restructuring. A one-line guard per handler keeps each handler's shape and fits how the code is already laid out.

The same handlers are spread across several partial-class files of `BeamColumnConnection14`. The beam 2 right bottom flange and beam row handlers (156/157, 220–223) and the beam 4 handlers (192/193, 196/197, 240/241) need the identical guard so the behaviour is consistent. I still need to check the remaining handlers in those files, such as beam 3 and the beam 2–4 top flange handlers that the beam 1 handlers drive, and any other direct `BankData` writes tied to these controls. One missed handler would still leak writes through the cascade.

There is an edge case. When `mkhControl1` is not 2, the fields and the `BankData` slots can drift apart. If the mode later switches to 2 without any value change firing, the bank keeps its older numbers until the user touches a spinner. That seems acceptable for a bank that should only change on deliberate edits, but whatever code switches the mode should be checked for whether it expects a sync. The clamp cascade is another edge case. With the guard, a clamp in mode 2 still writes the clamped h1 value to its slot, so the bank cannot hold an h1 larger than b1 from an edit made in that mode.

A test should cover both modes. With `mkhControl1` set to something other than 2, changing a b1 value, including one that forces the h1 clamp and the beam 2–4 propagation, should leave every affected `BankData` slot unchanged. The fields and `Maximum` values should still update. With `mkhControl1 = 2`, the same actions should write the new b1 value and the clamped h1 value into their slots.